Every sports screen sets up its dropdowns the same way: show the row's name, return its Id, and load the rows from a query. Each form repeats those settings by hand, often far from where the data is loaded. On the event participants screen the event and student lists get their settings in the form load but their data only when a competition is picked, so the two are easy to let drift. I want one consistent way of filling these dropdowns across the sports screens, with the same behaviour for users.

Today Event_Participants_Load sets DisplayMember to "name" and ValueMember to "Id" on CmbEvent, CmbStudent and CmbCompetition, then binds only CmbCompetition to the active-competitions query. Binding that source probably raises CmbCompetition_SelectedIndexChanged, which binds CmbEvent to the competition's events and CmbStudent to pupils whose team is entered in the competition, then clears the student selection. The member names are set in one place and the data is bound in another. Local_Scores, Competitions_Events, Assign_Teams and Assign_Students_To_Team repeat the same three lines for their own combos.

I will put a FillCombo method in SportFunctions that takes the combo, the SQL and the parameter values. It sets "name" and "Id" and then binds the rows, so the order stays members first, then data. Each screen then makes one call per combo at the point where it binds the data. I choose a helper over a base form or a designer-level setting because the forms only share this small routine, and the queries already return Id and name columns. The helper calls Funct.ListParams, while the forms now call Functions.ListParams. I still need to check that it is the same one the forms call now, so that parameters like @p0 bind as before.

One query breaks the pattern: the class list in Assign_Students_To_Team shows class_name. I will alias it to name instead of adding a display-member argument. The extra columns on the event and student queries stay in place, because other code probably reads them from the selected row. The SelectedIndex = -1 resets stay after the fills.

A test should check that each combo shows the name and that SelectedValue returns the Id. It should also check that choosing a competition reloads events and students and leaves the student box unselected.